Administrators cannot restrict what a user sees. The Restrictions button on the user form has no working form behind it, and nothing stores which top menu bars a user is barred from. An administrator needs to tick the top bars of the menu to close to a given user, have that choice kept once the user row is saved, and have those bars left out of that user's menu. Administrators themselves always keep every bar.

The user record class (muitvart's security side) has no notion of restrictions today. The controller's ShowRestrictionsForm only throws NotSupportedException. Its comment notes that muitvart keeps no column for them. So I won't add a mapped column. The restrictions go into the user's parameters through ParametersStorage, under the section "Apribojimai" and the key "Meniu", as bar keys joined by ';'. On the record I add a [NotMapped] string Apribojimai that stays null unless the form sets it. This matches how the password choice sits on the row until save. Save writes the parameter only when the value is non-null, so saving a row nobody touched doesn't wipe existing restrictions. GetApribojimai prefers the pending value and otherwise reads storage keyed by the trimmed user_kod. It splits the string and drops empty entries, so a missing parameter gives an empty array.

Outside this file, the environment needs a Restrictions list that is empty for administrators or when there is no user record. MenuDescriptor.Create removes the listed bars. The restrictions form lists every top bar except the quick-access bar. A test should save "Archyvas;Pn" for every user, then check that user 02 loses those ribbon tabs and 00 keeps them.